The mobile gift outbound page no longer builds against the current Membershop core libraries. The stock-management enums and business classes were reorganised, so the short names this page relies on are either gone or ambiguous. That covers the out-class owner filter, the trading-object types, the out-class business class and the audited bill status. Staff must be able to open the page, see the right outbound categories, choose a supplier, shop or employee as counterparty, and save a bill that lands in the checked state. The page should behave as before under the new naming, matching the other mobile stock pages.

Today the page builds its category filter from InOutClassOwner.OUT and InOutClassOwner.INOUT. It loads categories through a bare OutClass. When posting, it compares the posted trading-object type against TradingObjectType.Dealer, Shop and Employee. It looks up names through unqualified Supplier, Shop and Employee classes, and it stamps the bill with BillStatus.AUDITED. All of these resolve through the using list, which includes PRINENOR.FX.WebBase alongside the Membershop core namespaces. After the core reorganisation those member names probably no longer exist. Several type names now also live in more than one imported namespace, with Gift and Product variants of the stock enums, so the compiler can no longer pick one.

Other pages in this mobile module, both goods and gift, are moving to full qualification for exactly these types. The gift in-stock page already writes PRINENOR.Modules.Membershop.Core.Business.Gift.InClass in full. I'll follow that pattern instead of adding using aliases or reshuffling imports. I'll spell out the Gift variant of InOutClassOwner and TradingObjectType, the Gift OutClass business class, and the DataInterface Supplier and Shop. That removes any doubt about which enum the page targets, given that a Product-side TradingObjectType exists too. I'll also drop the FX.WebBase import, as the sibling pages do. I still need to confirm nothing else in this file uses a type from that namespace.

The member mapping is where meaning can slip, so I'll map each one deliberately. The owner filter becomes Membershop or All, consistent with the gift in-stock page's LoadInClass. Dealer maps to Supplier, because that branch already reads Request.Form["ddlTradingObject"] and resolves a Supplier_Name. Shop maps to Membershop, and Employee keeps its name under the Gift enum. AUDITED becomes BillStatus.Checked. BillStatus stays unqualified, so I should check it resolves to a single type and that Checked has the integer the rest of the system treats as audited. The same goes for the Employee.GetEntity call, which also stays unqualified. It probably still resolves through the DataInterface import, but it deserves a look.

The values that matter here are integers. They go into the Owner SQL condition, come back from the hidden trading-object field the client posts, and end up in the Status column. If the new Gift enum numbers differ from the old ones, existing out-class rows or already-saved bills could be filtered or shown differently. The values the front end writes into the trading-object field must also match the new branch conditions. I'll check these against the enum definitions and the page's script.

A test should first confirm the page compiles. Then it should pin down three things. The category condition should contain exactly the Membershop and All owner codes. A posted supplier, shop or employee type should each take its own branch and fill the matching name. A saved bill's Status should equal the integer of BillStatus.Checked.